The macro-parsing code decodes 16-bit values from pairs of bytes in several places, and the local variable names there are misleading. The variable called `h` actually holds the low byte, and the one called `l` holds the byte that gets multiplied by 256, which is the high byte. Anyone reading or maintaining this code could easily misjudge the byte order or "fix" it the wrong way. The names at every one of these decode sites should say which byte is high and which is low. The decoded values and all behaviour must stay exactly as they are.

At each decode site, two bytes are copied from `Macrotemp` into `ByteBuffer` and combined into `HL`. One byte goes into `h` unchanged. The other goes into `l` and is multiplied by 256 before the two are added. So `h` is the low byte and `l` is the high byte, the reverse of what the letters suggest. The confusion is worse because the sites do not all use the same byte order. In two places `ByteBuffer[1]` is the low byte and `ByteBuffer[0]` the high one. In the others, including the multi-media branches that also read `a` from `ByteBuffer[0]`, it is the other way round. With names that invert the meaning, it is hard to tell at a glance which order a given site uses.

The fix is to rename the variables after their role: `low` for the byte added as-is and `high` for the byte scaled by 256. I keep each site's index choices and arithmetic exactly as they are, so `HL` comes out the same. I considered pulling the combination into a shared helper. But the sites disagree on byte order, so a helper would need an order parameter or two variants. That is a larger, riskier edit than this cleanup calls for. Whether each site's byte order is right for its data is a separate question, and I won't change it here.

The one thing to watch with a rename in C# is scope. The compiler rejects a local that reuses a name already declared in an enclosing scope. So I need to check that nothing named `low` or `high` already exists in the surrounding methods or loops at these sites. The old names were `h` and `l`, and all their uses sit in the same few lines, so nothing further down should still refer to them. A build will confirm that. `a` and `ByteBuffer` are untouched.

A test should confirm that nothing changed in behaviour. For a fixed two-byte input, each decode site should produce the same `HL` as before. For example, bytes 0x01 and 0x02 should give 0x0201 or 0x0102, depending on which order that site already uses. A macro parsed end to end should still produce the same `_MacroDetails` entries, including the multi-media branch taken when `a` is zero.